Our Unity scripts still wrap every Instantiate call in a (GameObject) cast, an "as GameObject", or sometimes both at once. The generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Please clean them out across the gameplay scripts without changing behaviour.

In this ship script, the explosion-sound object, the Part_System particle spawn and the fship debris spawn are all created through Instantiate, and each result is cast to GameObject. The sound line does it twice, with a C-style cast followed by "as GameObject". If ExplosionObj, Part_System and fship are declared as GameObject fields, which is probably the case, then Instantiate<T> already returns a GameObject and the casts add nothing. The double form is also confusing because it mixes a throwing cast with a null-returning one.

I'll drop the casts and keep the rest as it is: the same positions and rotations, and the same Destroy delays of 1f and 2f. Before doing that I need to confirm each field's declared type. If a field were typed Object, the cast would still be required, and removing it would break the build. The same pattern appears in expl, fire, pausemenu, shiptracking, cannonmov, MeteorSpawner and bombstuff. In bombstuff, explosion is probably a ParticleSystem, so the generic Instantiate returns that type and calling .gameObject directly on the result works. The check is that the project compiles and that spawning plays as before.